Two spots in the grid control use misleading variable names. In the horizontal scroll handler, the flag that is true when scrolling right is called "goback". In OnKeyUp, the X coordinate of the focus cell is stored as a row and Y as a column. The code still works, but these names invite wrong edits. The names should match what the values actually are.

In the horizontal scroll handler, `goback` is set to `e.NewValue > vScrHorzOldValue`, so it is true when the new position is greater, meaning the user scrolls forward. When it is true, the handler searches for the column at `e.NewValue + clientRectWidth` and snaps so that column's right edge lines up with the client width. That is forward behaviour, so I rename the flag to `forward`. The condition and both branches stay exactly as they are.

In OnKeyUp, `nrow` takes `vFocusCell.X` and `ncol` takes `vFocusCell.Y`, and they are passed as `FireSelectionEnd(nrow, ncol)`. I swap the names so that `ncol` holds X and `nrow` holds Y, and I call `FireSelectionEnd(ncol, nrow)`. The first argument is still X and the second is still Y, so the event receives the same values. This is purely a rename, not a behaviour change. Reordering the arguments by name without swapping the assignments would have silently changed behaviour. The parameter order of FireSelectionEnd is probably column then row, which I should confirm. A regression test should check that releasing a key after keyboard selection still reports the same coordinates, and that scrolling right still snaps to a column's right edge.